When pieces that share at least two vertices are merged into one polygon and Combine fails and returns null, the merge loop crashes on the next comparison or the debug call. A failed merge should instead leave the two pieces separate, and processing should go on.

Today, inside the `pointsTouching >= 2` branch, the loop removes the later piece at polyRmIndex first, then assigns the result of Combine(comboPoly, rmPoly) straight to comboPoly and writes it back into foundPolies[polyIndex]. The comment above the block already admits that Combine can return null. When that happens, comboPoly and the list slot both become null, rmPoly has already been removed, and the next comparison or the debug call dereferences null. So a single failed merge loses a piece and then crashes.

I will call Combine first, into a local, before changing anything. If the result is null I `continue`, so the removal and the reassignment never happen and both pieces stay in the list unchanged. I considered keeping rmPoly and reinserting it afterwards, but checking first is simpler and never touches the list on failure. Since polyRmIndex is scanned from the end, skipping an index does not disturb the remaining indexes. A test should feed two pieces that touch but where Combine returns null, and check that no exception is thrown and the count stays the same.